The generated business classes for service inspection types, and their siblings for components, observations and attachments, reach child properties through awkward double casts. To set or read a child's Code, InspectionType or InspTypeKey, they first cast to the child's public interface and then cast again to an internal base interface such as IComponentCode or IFSUServiceInspectionTypeCompCollectionBase. This is hard to read and ties the classes to base interfaces that callers should never need. The child properties should be reached through each child's own public interface alone, with no change in behaviour.

The child property getters in this class all follow one shape. Each calls base.GetChild with a type name and a relation name, which fills oComponent. If oResult[0].Code is 30, the getter writes the parent's stored key into the child. For UnitOfWork there is a second path: when the code is not 30 and oComponent is not null, the getter copies the child's Code back into _fSUServiceInspectionTypeBaseData.UOW and raises InternalOnPropertyChanged("UOW", …). The five collection getters only take the code-30 path. They set InspectionType, or InspTypeKey for the detail collection, from INSPTYPEKEY. Each getter then returns oComponent cast to its public interface.

The trouble is how each getter reaches the member. It casts oComponent to the public interface, for example IAssetUnitOfMeasure or IFSUServiceInspectionCollection, and then casts that result up to a base interface, IComponentCode or the matching …CollectionBase, before it touches the property. Casting up to a base interface is an implicit conversion. It adds nothing, except when the member would otherwise be ambiguous or hidden. I want a single cast to the public interface the getter already returns. That makes each line say exactly what it does, and the class stops naming base interfaces directly.

A shared helper that writes or reads the key is one option. A safe "as" cast with its own null handling is another. Neither fits. These getters come in a fixed generated pattern that repeats across many sibling classes, and a helper would still need the same casts inside it. Switching to "as" would change behaviour: where a wrong type now throws, it would quietly do nothing. I keep the hard cast and remove only the middle step, so the runtime path stays the same.

The edge case I care about is member lookup. A single cast compiles only if the public interface exposes one unambiguous Code, InspectionType or InspTypeKey. If IAssetUnitOfMeasure inherits Code from two base interfaces, or an interface hides the member with "new", the short form either fails to compile or binds to a different member. I still need to check each interface's inheritance: IAssetUnitOfMeasure, the five collection interfaces, and the ones the sibling classes use, such as IFSUComponentType, IFSUServiceInspection, IFSUServiceInspectionType, IFSUServiceInspectionTypeObservation and IAttachment. If an implementation uses explicit interface implementation on the base interface, the call through the derived interface still reaches it, so no behaviour changes there. Null handling also stays as it is. The code-30 branch assumes a non-null child today, and the else branch keeps its oComponent != null guard.

The same double-cast pattern runs through the component-type, observation and attachment business classes. Those classes need the same change so that the project stays consistent. The comments in them that explain the key-sync rule still hold, since the logic does not change. Other generated classes probably share the pattern too and are worth a search for casts through IComponentCode or a …Base interface.

Tests should fix the observable behaviour rather than the syntax. When GetChild reports code 30, the child gets the parent's key: UOW into the unit of measure's Code, and INSPTYPEKEY into each collection's InspectionType or InspTypeKey. When the code is something else and a child comes back, UOW takes the child's Code and a "UOW" property-changed event fires. A compile of the whole solution also matters here, because an ambiguous member would show up first as a build error.